At startup the main component only sets up managers, and nothing is ever playable: no game exists, no background is on the stage and no first page appears. The app should open on the menu, with a single game that is ready to be played and updates whenever it is showing.

Right now Start initialises the theme manager, the sound player and the other managers and then stops. Update advances only the page manager and the message bar, so nothing ever creates or runs a game. The new game page takes its game from DropTheBallMain.instance.game, so the main object has to own one BallGame that every visit to the game page shares. I create it in Start, hide its GUI, attach a Background to Futile.stage and show a Menu page.

A second approach would be for the game page to create and drive its own game. I am not doing that, because the page cleans the shared game up on Destroy and restarts it on Begin, and the background should stay in place across page changes. Update ticks the game only while game.stage is non-null, which means only while the page has it added; I call this out in a summary comment. I also add a StartMopubTest hook that puts the ad network into sandbox mode. A test should check that the game does not advance while the menu is up and does advance once the game page is showing.